The label generator leaks GDI objects. Controls and drawing routines create pens, brushes and string formats on every paint without freeing them, so handles pile up during long sessions. All such resources should be released, and exported keypad images should reliably come out as JPEGs on white.

In this control's OnPaint, the pen for the two-pixel black border and the SolidBrush for TheColor are created inline and handed straight to DrawRectangle and FillRectangle. Nothing disposes them, so every repaint leaves two GDI objects for the finalizer. A colour swatch repaints often, so this adds to the handle growth the rest of the project shows too. I'll wrap each one in a using block scoped to its single draw call. That is simpler than caching a pen and brush as fields, which would need invalidation whenever TheColor changes. The drawing order has to stay the same, border first and fill second, because the comment relies on the fill covering the inner half of the border.

The other drawing code gets the same treatment: GetBmpMando's stroke pen, the text helper's StringFormat and brush, the per-scene pens, and the replaced picture-box images. The export path also needs its Graphics and Bitmap disposed and the file saved explicitly as JPEG on a white background. There is no easy automated test here. A check should confirm the swatch still shows the 1-pixel black edge and that the process's GDI object count stays flat across repeated repaints.